When a reservation with payments is cancelled, a dialog comes up for the guest's payments and then another for the paying account's payments. If the user confirms the first dialog and then backs out of the second, the cancellation stops but the first dialog's cancellation fee or refund has already been recorded. Nothing should be recorded unless the user confirms every dialog. Otherwise the books show charges or refunds for a reservation that is still active.

Right now the loop over isAccount (false, then true) shows the apply dialog for each side that has receipt transactions with a PaymentTypeID. If MayCancel is false it returns false. Otherwise it calls addExpense at once for a non-zero CanFeeAmount, and for RefundAmount when PayNow is set. The trouble is the order. The guest pass can write its expenses, and then the account pass's dialog is refused. The method returns false, but those guest entries are already saved, even though ReverseAccommodation is never reached.

I'll gather the addExpense calls as deferred actions and run them only after the loop ends without an early return. That way a refusal at any dialog leaves nothing behind. Each action has to capture plain values, not the form. So I copy isAccount, CanFeeAmount, RefundTypeID and RefundAmount into locals inside the pass, and the closure does not read the form later. The form might be disposed or changed by then, though that still needs a look. PayNow is checked at once, so it needs no copy. I keep running the actions in the same guest-then-account order, fee before refund, as before. I'm not making this a real transaction, so if addExpense fails partway it behaves as it does now. Tests should show three things. Refusing the second dialog records no expenses at all. Confirming both records each fee and refund with the right account flag and amounts. A side with no matching transactions adds nothing.